The city tests only check the low-health and low-stamina notices for a player who still has a pack. Nothing covers a player with no stamina pack and no bills. Their stamina notice should send them to the gear store, opened on stamina, and a test should guard that. The existing test also sets only one stat.

Today GoIsRefusedForLowStaminaOrHealthUntilAPackIsUsed lowers only the stat under test, health or stamina, to 10 and leaves the other at whatever ReachCity left behind. If that other stat is also low, the wrong notification could appear, or both could, and the test would no longer check what its name says. I want each case to set both values: the stat under test goes to 10 and the other to 100. That way only the intended notice fires, and the test does not depend on earlier state.

The missing case is a player who has no stamina pack and probably no bills, since a fresh player seems to start without any. I still need to check that. For this player, the stamina notice's go button should lead to the store instead of using a pack. The new test reaches the city, sets stamina to 10 and m_StaminaPacks to 0, clicks IconComplete(Clone) and then StaminaGo. It asserts that scn_MyGearStore loads within 1 second and that Player.ShowStaminaInStore is set, so the store opens on stamina items. Health is left alone here, and I should confirm it is not low after ReachCity.